Some media servers cap how many items one Browse or Search answer returns, even when more are requested. Our fake server always answers in full, so nothing checks that the client keeps paging until it has every item. Both Browse and BrowseAll should still collect all 45 items when the server answers in short pages.

The fake server in the test peers answers Browse by clamping RequestedCount only to what is left after StartingIndex. It reports NumberReturned and TotalMatches, but it never returns fewer items than were asked for unless the list has run out. So a client that trusts a single answer, or stops as soon as one page comes back short, still passes every test. I want a page cap on the fake, defaulting to int.MaxValue so existing tests are unchanged, and I want count to be the minimum of the requested count, the cap and the remaining items.

The test sets PageSize to 10 so 45 items arrive in five pages, the last one short. It asserts both Browse of "0" with BrowseDirectChildren and BrowseAll return 45. The peers object is probably shared across tests, so a finally block resets PageSize to keep the cap from leaking into other tests. If either call comes back short, the client's paging loop probably needs a look.